The whole-document "errors by object" report (CreateErrorsReportByObjects) does not reliably produce the per-object maps. Its sections draw on a map that this entry point never prepares, while the split-into-parts variant works. The whole-document report should include the object maps too.

The section builder checks the filter, writes the section header and, when an error list is non-empty, draws up to `maxMaps` (10) maps onto the shared `map` field. Its own comment says the field must already exist and that, among these entry points, only `CreateErrorsReportByObjectsSplitToParts` creates it. `CreateErrorsReportByObjects` resets `done`, sets up the document, fills the lists and generates the sections without ever building `map`. So it draws on whatever the field holds, probably null or an object left over and already disposed by an earlier split run.

I will follow the sibling method. At the start, before the document is set up, I build the map with `MapRenderer.SytaVio2SharpMap.GenerateEGBLayers(gmlManager.GetFeatures()).GenerateMapObject()`. After the last group (`otherErrors.Clear()`) and before `CreateDocument`, I dispose it. Creating the map lazily inside the section builder would hide who owns the map and when it gets disposed, so I prefer this. One edge case remains: an exception halfway through leaves the map undisposed, as it probably does in the sibling method too.

The comment on the section builder needs to name both entry points. A test should build the whole-document report for an object with an error and geometry, then check that the PDF contains an image.